In the review type access group code, the two private methods CreateReviewTypeAccessGroup and UpdateReviewTypeAccessGroup keep their outcome in a local called iResult. The "i" prefix reads like Hungarian notation for an integer, but the variable holds a Result object that is built up and returned. That misleads anyone reading or debugging these methods about what they carry. Please rename the local in both methods to a plain, accurate name. Behaviour must not change in any way: the same calls, the same accumulation and the same error handling.

Both methods start by setting a local to Result.Success. CreateReviewTypeAccessGroup then assigns to it the value from AddTypeAccessGroup when it copies the source access group to the new review type code. In its catch block it appends an UnexpectedError Result built from the exception message, after calling OpenErrorBox. UpdateReviewTypeAccessGroup follows the same pattern, but combines with += the results of DeleteTypeAccessGroup, UpdateTypeAccessGroup and two separate AddTypeAccessGroup calls, depending on whether the old group is shared and whether the new code already has one. Both methods return the local at the end.

The trouble is only the name. Elsewhere in these methods the "i" prefix marks what looks like a numeric id, for example iActivityParentId. Putting the same prefix on a Result makes the variable look like a status code or count when it is an object that gathers severities and messages. Calling it result removes that confusion. It is also lower camel case, which fits the C# style for locals better than the capitalised ReviewType parameter or AccessResult do.

I am keeping the scope narrow on purpose. AccessResult in UpdateReviewTypeAccessGroup also does not follow local naming conventions. ReviewType as a parameter name, and the "o" prefixes on oSourceActAcces and oSourceActivityAccess, could be cleaned up too. Touching them would turn a trivial rename into a broader edit and make review harder. The variable also does not need a wider rename across the class, because it is local to each method and another method's local of the same name would not clash. I also do not change any logic. The Create method assigns the AddTypeAccessGroup result, while the Update method combines its results with +=. I keep that exactly as it is so this remains a pure rename, and the difference probably deserves its own look separately.

The edge cases are about the compiler, not runtime behaviour. The new name must not shadow or collide with anything already in scope in these methods, such as a field or property called result on the applet class. That still needs a quick check, although a collision would most likely show up as a build error or warning. Every use has to be renamed, including the declaration, each += or = site, the catch block and the return. A missed use would fail to compile rather than misbehave quietly. Nothing outside the two methods refers to these locals, so no callers need to change.

Testing mainly means confirming the project still builds and that any existing tests around review type creation and update still pass unchanged. If I add a test, it should pin down observable results. Creating a review type with a source activity access group should return a successful Result, and forcing an exception should return a Result carrying UnexpectedError with the exception message. Those checks would protect the behaviour the rename must preserve.